The configuration code repeats bare numbers. The control image size of 8008 is typed separately in the file-save path and the serial read path, and the largest 32-bit unsigned value is written out by hand in the numeric range checks. If the image size changes, one copy can be missed and saved files will no longer match what the panel sends. The event handlers also cast `sender` where no cast is needed, and the read path compares a boolean result with `true`. I want this tidied up with no change to behaviour, file format or messages.

The save path writes two version bytes (5, 11), then a UInt32 length written as the literal 8008, then the output of `saveControls()`, then the text trailer. `buttonReadConfig_Click` allocates its receive buffer as a separate literal 8008. Both numbers describe the same control image, so nothing keeps them in step. I will write the length as `(UInt32)imageSize` and size `controlsBuffer` from `imageSize`. I still need to check that `imageSize` is defined where both paths can see it and that it equals 8008. If it did not, the file format would change, and the comment above the write, which still says 8008, would be wrong. The range handlers get the same treatment: `UInt32.MaxValue` replaces the typed-out 4294967295. The value is the same, but it is easier to read and cannot be mistyped.

The read path keeps a local `controlsLoaded = true` only to compare it with the result of `loadControls`. That is an `if (x == true)` written the long way, so I will test the bool return directly. The message box still appears only when loading succeeds.

In the RF device delete handler and the permissions checkbox handler, `sender` is cast to `Button` or `CheckBox` only to compare it with an array element. The comparison is a reference identity check either way, so the cast does nothing except throw if some other control type were ever wired to the handler. I will compare `sender` directly. For the senders these handlers normally receive, the result is the same: the row whose element is `sender` is found, and the last-row check still controls `checkBoxUsePassword`. I considered keeping the casts to make the expected type clear, but they add a failure mode without catching anything useful.

The same round of changes also touches the setup code that creates the delete buttons. I need to make sure the delete handler still copes with any row it can be clicked on. A test should confirm that a saved file still starts with bytes 5, 11 followed by a little-endian 8008 and the 8008-byte payload. It should also confirm that a serial read still fills an 8008-byte buffer and shows "LECTURA COMPLETA" only when `loadControls` returns true. Finally, it should check that toggling the last permissions row still enables and disables the password option and unchecks it as before.